The X-display tests fail now and then under load. Xvfb sometimes drops a new connection that reuses the number of one just closed, so forms, the spawned updater or xdotool lose the display. The suite should pass reliably without turning off the display-based tests.

Right now FormTests relies on an assembly-wide CollectionBehavior that disables test parallelization. The flakiness comes from Xvfb under load: sometimes it drops a fresh connection that takes the number of one just closed. A WinForms start does exactly that, because libgdiplus's connection closes right before WinForms opens its own. My plan is to open the display once for the whole process, first through a Bitmap, then a pause, then a Form that stays open, and to put this in an xUnit collection fixture. Every display test then joins that collection, which also runs them one at a time, so the assembly attribute can go. That seems better than adding retries inside each test.

The separate updater process and xdotool can't use the fixture, so they need their own retry. xdotool retries on a non-zero exit code, and the updater restarts if it exits before version.txt appears in the temp folder. Clearing that folder first keeps a stale file from looking like success.